The client receives the server's cumulative-spend update message but decodes nothing from it, so the player's spend total never reaches the client. The message should carry the server-sent spend count so that UI and activity logic can show and use it.

Right now GameMsg_S2C_UpdateCumulativeSpendNum only has a constructor that passes the UpdateCumulativeSpendNum code to GameMsgBase, plus the CreateMsg factory. It does not override doDecode. The payload the server sends is therefore probably left unread, and nothing on the message exposes the value. The server sends a single unsigned 32-bit count. I'll add a public uint field, default 0, and override doDecode to read it with DataIn.GetUInt() and return true. This follows the pattern of the sibling recharge message, whose field is n_nRechargeCount. Even though the n_n prefix is odd, I'll name this field n_nSpendCount so the two stay consistent.

A uint fits because spend totals are never negative. The same message-filling pass runs across the other S2C messages too, so this one should look like them. Handlers that consume this message still need checking, so that they read the new field. A test should feed a buffer holding a known 32-bit value and assert that doDecode returns true and that n_nSpendCount equals the value. It should also check the byte order, since that depends on NetReadBuffer.